When a contact's national identification number is a numeric string too long to fit in a 64-bit integer, validation fails with an unhandled exception instead of returning a message. Such input should get the existing "max 11 numbers" validation message, the same as other over-long numbers.

The validator calls Convert.ToInt64(socialId) only to reject non-numeric input. The result goes unused. A FormatException is caught and mapped to ContactResource.ValidateNatIdentLettersNotAllowed. The parse can also throw OverflowException when the string is all digits but exceeds the range of a long, which is roughly 19 digits or more. Nothing catches that, so the exception escapes the validator. Such input is clearly too long for an identification number, so the right answer is the too-many-digits message, ValidateNatIdentMax11Numbers.

I could check the length before parsing. But the length checks live inside the try after the parse, and I haven't confirmed how they branch. A second catch clause beside the FormatException one is the smallest fix and leaves that flow alone. I'll update the comment above the parse to describe both failure modes. A test should pin down that a very long all-digit string returns the max-11 message and that a string with letters still returns the letters message.